When a purchase document is posted, the VAT and acceptance-price calculations divide by a bare 10_000. This should use the same named "hundred percent" scale the rest of the class relies on. Then the rate scale is stated in one place and cannot drift between the VAT amount and the cost price.

Right now each purchase line computes its VAT with Hesaplama.Oransal(brut, oran, 10_000). The acceptance price, which is the VAT-inclusive unit cost stored in kabulFiyatlari, repeats the same literal 10_000. The rate, oran, is either the line's KdvOrani override or urun.KdvOrani.Oran. It is probably stored in hundredths of a percent, so 10_000 means 100%. The class apparently already has a YuzdeYuz value for that scale, but it needs a quick look to confirm it equals 10_000 and is the same integer type. Only then is the substitution purely cosmetic. If it does not match, VAT totals and AlisFiyati updates would change silently.

I'm replacing only these two literals and leaving the rest as it is. The override precedence and the checked addition stay the same. The "last line wins" rule for kabulFiyatlari also stays. A test should post a document with a known rate and a line-level override, then check that the KDV amount and the acceptance price are unchanged from today's values.